The serial port wrapper leaks its receive thread. After Close, a receive thread that is asleep waiting for data never wakes and never ends. Calling Open again while a port is open does not close the old port, so two receive threads run at the same time. Reads can overlap, so bytes may reach the callback out of order. Bytes that arrive just as the thread goes to sleep can sit unread. The log writer thread has the same sleep-too-late problem. Close and reopen should end the old thread cleanly, and data should arrive in order without stalling.

Open builds a new SerialPort and only then checks whether serialport is open before closing it. By that point serialport is already the fresh, unopened object, so the check is never true and the previous port is never closed. Its receive thread keeps looping against whatever serialport now refers to. I move that check ahead of the construction and have it call Close instead of only serialport.Close. That way the DataReceived handler is detached, the callback is cleared and the old thread is let go. To make sure the old thread actually stops even when the new port is already open, the receive loop also breaks when uartRxThread is no longer the current thread. Close nulls that field, and Open probably assigns its new thread to it, but I still need to check how Open starts the thread.

Close currently clears uartRxThread_iswaiting and uartRxThread before it closes the port. A thread blocked in Thread.Sleep(Timeout.Infinite) is never interrupted, so it lives forever. The existing test only slept 500 ms and hoped for the best. Close now closes the port first. If the flag says the thread is waiting, it calls Interrupt, and only then clears the flag and the field. Interrupt on a thread that is between setting the flag and sleeping is held until its next blocking call, so the window does not lose the wake-up. When that thread wakes, its catch block must not reset the flag if it has already been replaced, because the flag may belong to a thread that a later Open started. So the reset is guarded by uartRxThread == Thread.CurrentThread.

Wait has a lost-wakeup race. The interrupt is probably raised only when the flag is set, so bytes that land before the flag is set cause no interrupt. I re-check GetBytesToRead after setting the flag and sleep only if it is still zero. I also clear the flag on the normal path. After Wait returns, the loop continues from the top instead of falling into ReadBytes. That re-checks IsOpen and thread ownership after a Close-triggered wake, and it re-checks the byte count when an earlier read already consumed the data. The log thread sleeps in the same pattern against isSleepingLogThread, so it gets the same empty-queue check before sleeping.

ReadBytes starts a BeginRead and returns at once. The loop can then issue another read while the first is still pending, and callbacks can overlap or run out of order. A ManualResetEventSlim set in a finally inside the callback, and waited on after the read is started, makes reads strictly sequential. The finally also covers the path where Close ends the pending read with an exception. A pending interrupt could in principle surface in that Wait, so I want to think about whether the thread can be mid-read when Close interrupts it.

The test should open a pty-backed port, exchange bytes, and then open again on the same object. The first receive thread, fetched by reflection from uartRxThread, must join within a bounded time. Then, once the second thread shows WaitSleepJoin, Close must make it join as well. After that, IsOpen is false and WriteBytes reports COM_is_Closed with nothing sent.